The example program and the test suite each build the same three scenes by hand: the parry scene with an attacker and two flanking creatures, the chop scene with three trees and a wall, and the thunderclap scene with creatures, a tree and a wall. The copies have already drifted. Tests spawn at offsets without the player's position and use different creature names, so the example no longer shows exactly what the tests check. Each scene should be defined once and shared, so the demo and the tests stay in step. The example's pose printout also looks up the right-hand attach point twice and could be tidied.

In the example, `Parry`, `Chop` and the Flametal heavy routine each build their own world. `Parry` spawns a "Skeleton archer" 12 m ahead when ranged, or a "Draugr" 1.5 m ahead otherwise, plus two greylings 2 m off at ±40 degrees, all with 800 health. `Chop` spawns a tier-0 tree at +30 degrees and 2.2 m, another at -30 degrees and 2.6 m, and a tier-10 tree 3 m ahead. It adds a wall at -30 degrees and 1.7 m, and keeps a name for each tree in a tuple. The thunderclap routine spawns a boar at 3 m, a wolf at 7 m and a deer 5 m ahead and 4 m to the right, all at 2000 health. It puts a tree 5 m ahead and 0.6 m to the right, and a wall at 10 m. The parry and thunderclap tests build the same layouts themselves, and so does the test for chopping a tree that is in reach but not one behind a wall or of a higher tier. The tests measure offsets from the origin rather than from the player and use shorter names, so two descriptions of one scene are already drifting apart.

I'll give the host three methods, one for each scene, and have both the example and the tests call them. `ParryScene(ranged)` returns the creatures with the attacker first. `ChopScene()` adds the wall and returns the three trees in a fixed order. `ThunderclapScene()` adds the wall and returns the creatures and the tree as a tuple. I'm keeping the example's names and its player-relative positions, because they describe the scene more faithfully. I could instead have kept the tests' own helpers and called them from the example, but the example shouldn't depend on test code, and the host is already the place where both sides drive the player.

In the example, `Parry` shrinks to one call. `Chop` now gets a bare `TreeBase[]`, so the labels have to live somewhere else. I'll keep a parallel `names` array in the example, in the order the scene returns the trees: in reach, behind a wall, tier 10. The felled check changes from `trees[i].Tree` to `trees[i]`, and it still relies on Unity's null check for destroyed objects. The thunderclap routine deconstructs the tuple. It still needs `at` and `ahead` further down, so those locals stay.

There are edge cases in ordering. The example used to add the wall after spawning the trees, and in the thunderclap routine after reading tree health and stamina. Now the wall goes up before any of that. A wall shouldn't change a tree's starting health or the player's stamina, so this probably doesn't matter, but I'll keep it in mind. In the tests, positions now include the player's position. That is the same as before only if the player starts at the origin, which is probably true after `Host.Start`, and worth confirming. The tests also pick up the example's creature names. I need to check that no test assertion depends on the old names "Draugr", "Greyling", "Boar", "Wolf" or "Deer" for the ranged attacker or the thunderclap creatures.

Separately, `Pose()` calls `GetComponentInChildren<VisEquipment>()` twice to reach `m_rightHand`. I'll read the attach transform into a local once and take its first child if there is one. The output doesn't change.

The existing parry, chop and thunderclap tests are the check that matters. They should still pass unchanged once they call the shared scenes: inReach damaged or felled, walled at full health, the tier-10 tree untouched, and the thunderclap stamina and hit results as before. If one breaks, the likely cause is the new player-relative offsets or the archer replacing the draugr in the ranged parry. I'll look into that rather than give the scenes test-specific variants.